The partners tab in the customer browser does not follow the selected customer: selecting a customer leaves the tab's partner list as it is, not showing that customer's partners. It should show only the partners belonging to the currently selected customer, so users see the right partners per customer.

Right now `GetDataToVariable` is empty, so a new selection changes nothing in the partner list. `LoadDataDetail` fills `ListDtac` with every partner from `DoiTacModel.Instance.GetListModel()`. `LoadDataBrowser` only loads the customers into `ListAll`. Nothing narrows the partners to the selected customer.

I could query the partners again for each selection, but that means a round trip on every click. Instead, `LoadDataBrowser` will call `LoadDataDetail` once and keep that full collection in a private field. `GetDataToVariable` will then assign a fresh collection to `ListDtac`, holding only the partners whose `Id_Dtuong` equals `SelectedItemMaster.Id`. Because `ListDtac` is replaced rather than changed in place, the cached full list stays intact, so switching customers always filters from the complete set. If the cache is still null, no load has happened yet and the filter is skipped. I still need to check where `GetDataToVariable` is called, and whether `SelectedItemMaster` can be null at that point. A test should check three things: picking a customer shows exactly the partners with a matching `Id_Dtuong`, switching to another customer shows that customer's set, and a customer with no partners shows an empty list.